When a controlled-stock store has no book types registered yet, choosing Notificação-Receita from F7 on the movements screen opens the book screen with an empty book list. Pressing F12 there should return to the movements screen with no book chosen, just as picking the blank row does. Currently it fails instead, which blocks a freshly set-up store at its first step.

In FormLivro's F12 path, once F12.Enabled passes, the code reads cb_Livro.SelectedValue.ToString and ListaComboBox.SelectedValue.ToString. The comment there assumes both lists are always bound and end with a blank row that yields an empty code. That does not hold when the book table has no rows. The list is then probably left unbound, so SelectedValue is Nothing and .ToString throws. The exception lands in the Catch rather than in Sair, so the screen never hands back an empty book.

The smallest fix is to read each value with & "". Nothing then becomes an empty string, the same result the blank row gives. I am applying this to both cb_Livro and ListaComboBox, since either can be unbound. An alternative is to make the binding code always add the blank row, even for an empty table, but that touches more code and still leaves this read fragile. An explicit Is Nothing check works too, but says the same thing in more words. I am updating the comment to explain why the value can be empty.

The test sets COD_RAMO = 'M' on store 0001 and walks from the stock screen through the controlled-movement button, F7, and three Downs plus Return in the browse. It records the cb_Livro item count, presses F12, and expects FormMovimentacao to come back, then closes it with Escape. It asserts the count is 0, which confirms the empty-table case was really exercised. A Finally block resets COD_RAMO to NULL so other tests are not affected.